The Inventory tab only lists materials, and it reads them straight from the clinic database layer rather than through the application services the other tabs use. It ignores the clinic location in use, and its search and stock-status filters do nothing. Staff also need the tab to show lots with their expiry dates (earliest first, filterable), stock value, this month's cost of goods overall and per service, and an editor for each service's bill of materials. They also need to add, receive and adjust stock and to import materials from CSV. All labels should be localized.

Right now `LoadAsync` passes `InventoryReadQueries.ListAsync` from the persistence layer into `LoadCoreAsync`. It builds each `MaterialRowViewModel` from precomputed fields on the row: `StockDisplay`, `CostMinorUnits`, `ReorderThreshold`, `IsLow`, `IsOut`, and the three `Can*` flags. Every row is added as-is. The view model therefore depends on infrastructure directly, never sees the current location, and has no service to call for receiving, adjusting, lots, cost of goods or bills of materials. Because of that, most of the Inventory screen cannot be wired up.

I'll add a constructor that takes `IInventoryService`, `IInventoryQueries`, `IBillOfMaterialsService`, `IServiceCatalogQueries` and `ILocalizationService`, plus an optional `LocationContext`, `IFileOpenService` and `TimeProvider`. It chains to the parameterless constructor, so the existing initialisation still runs, and it sets the localized titles and placeholders. Rows now come from `_queries.ListAsync(_locations?.CurrentLocationId)` as `MaterialListItem`. That type carries raw values (`QtyOnHand`, `AvgCost`, `ReorderLevel`, `IsLowStock`), so I format quantities myself with invariant "#,##0.##" and derive "Out" as `QtyOnHand <= 0`. Out still wins over Low in the pill text. Receive and adjust map to real service calls, so those flags are true. Nothing in the services edits a material's details, so `CanEdit` is false, and `SelectForEdit` only selects the material and returns early when the row can't be edited.

The list query takes only a location, so I filter on the client in `Matches`: a trimmed, case-insensitive search over name and SKU, then the status switch. Pushing the filters into the query would be an alternative, but it would widen the service contract for a list this small. Stock value is the sum of quantity × average cost over all rows, not just the filtered ones. I also keep an id → average-cost map so a new bill-of-materials line can show its cost. Changes to search, status and expiry filters trigger a reload, and changing the selected service reloads the bill.

After the list loads, `LoadStockAsync` fills the lots (FEFO order comes from `ListLotsAsync`, narrowed by `MatchesExpiry`) and counts expired plus soon-expiring lots for the badge. It then loads month COGS for today's local date and location, and COGS per service. The catalogue service list is loaded only once, so a reload doesn't reset the service picked in the editor. `LoadCoreAsync` catches query failures, which happens when there is no database yet, and only refreshes `IsEmpty`. Commands go through `TryRunAsync`, which shows the action-failed status instead of throwing.

Edge cases. `TryDec` reads a blank field as zero, which suits optional cost and reorder fields. Expiry must be exactly yyyy-MM-dd or the user gets the bad-expiry message. Receive falls back to the first listed material when none is selected, but adjust requires an explicit selection. Adjust sends only the signed quantity. The CSV import creates each parsed row as a material with opening stock, skips rows that throw, reports imported versus parsed counts, and reloads either way. `MoneyOrDash` shows a dash for zero. The old card `MaterialRowViewModel` in the other view-model file goes away so the name doesn't clash. The composition root and the localization resources (including the `Inv.imported` and `Inv.importFailed` keys) probably need updating too.

Tests should pin down several things. A material with a quantity at or below zero shows "Out" even when it is also flagged low. Each status filter, and search by SKU, selects the right rows. Stock value is the sum of quantity × average cost. A blank quantity reads as zero. A malformed expiry date blocks the receive call. Saving a bill of materials sends the edited lines for the chosen service. The CSV import counts only the rows that succeed.